Comments in this designer code point at issue-tracker numbers ("Fix for issue #8872…", "Fix for Issue 8469…") instead of saying what the code does. Those references mean nothing to a reader without the tracker. The comments should describe the behaviour itself. Runtime behaviour must not change.

Two comments here cite tickets. One sits above the DesignsHaveOriginalConnectionConditions(changeFrom) check and only says it fixes issue #8872, which resembles 10447. The check already has its own explanatory comment about what happens to the memento when the conditions aren't met, so the ticket line adds nothing and I'll delete it. The other sits above the toMemento.Ents / tolayers block and carries a ticket number plus a misspelled sentence. Its content is still useful, since the block ensures layers exist for restored entities, so I'll reword it as a plain statement: layers are created if they don't already exist.

This is the same cleanup going on across the designer and project code, where ticket tags are either dropped or turned into descriptive comments. Only comments change, so there is nothing new to test. The existing memento restore and layer-creation tests should still pass unchanged, and the build only needs to confirm that nothing outside comment text moved.